The protect-fleet network messages (Protect_Check, Protect_End, Protect_List, Protect_OwnStatus, Protect_Promote, Protect_Report, Protect_Reward, Protect_Rob, Protect_Start and ProtectedFleetData) still expose their data as public fields. The other message contracts, such as arena, boss battle and nearby friends, are moving to public get/set properties. These classes should follow the same style so the message layer is uniform and works with tooling that reads properties. Nothing on the wire may change. Field numbers, types and the non-null default lists have to stay exactly as they are.

Every class here is a protobuf-net contract. Each member is a public field tagged with a ProtoMember number: errorCode and the reward amounts on the responses, roleId or protectIdx on the requests, and the nested ProtectedReportData and ProtectRewardData records. The list members, protectedFleets on Protect_List_Res and Protect_Reward_Res and reportList on Protect_Report_Res, are initialised to empty lists so callers never see null. Some of these classes, like Protect_Promote_Money_Res and Protect_Start_Res, have only one or two members. Others, like ProtectedReportData, have eight.

The other message files in the same namespace are being converted to auto-properties with public getters and setters. This file is the odd one out. I don't know of a bug caused by the fields themselves. The need is consistency, plus anything that inspects public properties rather than fields, which probably covers UI binding or a general-purpose serializer elsewhere in the client. I'll convert every member in this file so no message is half-migrated.

I'll use plain { get; set; } auto-properties and keep the same ProtoMember numbers, names, types and order. protobuf-net serializes properties the same way it serializes fields when both have a getter and setter, so the encoded bytes should not change. I'm not adding private backing fields or hand-written accessors. That would add noise, the sibling files don't do it, and nothing here needs validation. The list members keep their initializer as a property initializer, so a freshly constructed or deserialized message still starts with an empty list rather than null. The nested enum reference Protect_Report_Res.ProtectReportType on reportType stays as it is. The blank line before the nested class declarations goes away to match the sibling files; that is cosmetic only.

A few things change for callers even though the wire format doesn't. A property cannot be passed as ref or out. If any handler passes something like errorCode or robNumber by reference, it will stop compiling, and I need to search the call sites. Compound assignment such as rewardMoney += x still works on a property. ProtectedFleetData is a class, not a struct, so callers that mutate ownProtectedFleet.remainLeftTime through the property still change the shared instance. Anything that reflects over these types with GetField or GetFields will find nothing after the change. I also need to check the network dispatch code and any debug or logging helpers for that.

Besides the sibling message files, I should check any hand-written code that builds these messages, and any code that copies them member by member through reflection. The misspelled-looking member name wook on ProtectedReportData must keep its exact spelling. Renaming it would break every reader, and its meaning isn't something I should guess at here.

A test should serialize a populated instance of each class and compare the bytes with the field-based encoding. It should also round-trip each one and check that every member value comes back, including the float members keepTime and remainLeftTime, the long time member, and the bool startProtected. It should check that a message deserialized from an empty payload still has non-null protectedFleets and reportList. Finally, it should confirm that nested ProtectedReportData and ProtectRewardData items keep their contents inside their parent lists.